Several calculation data loaders in the Zendadex namespace are full of casts that do nothing: interface casts such as (IField) on values already typed IField, and (int) on values that are probably already int. This is not a bug, but the noise makes the validation and loading code harder to read and review. Compiler and analyzer warnings about redundant casts also hide the real ones. Remove these redundant conversions everywhere, with no change in behaviour.

In this file three spots carry casts that look redundant. In the tractive-stress validation, _globalMinimumTractiveStress is cast to IField just to read Label. In the pattern check, _patternSetupID is cast to int before it goes to CreateUserNotification. When reading the extreme flow setup collection, _extremeFlowSetupCollectionList, which is declared IEditField through an as-cast, is cast back to IField to call GetValue. Each cast compiles to the same call. IEditField probably extends IField, and _patternSetupID is probably an int already. I still need to check both declarations before I drop anything. If _patternSetupID turns out to be a nullable or an object, removing the cast would change overload resolution or stop the code compiling.

I am removing casts, not adding extension helpers or reshaping the calls, because the goal is purely cosmetic. Any wider refactor would risk behaviour. One subtle edge: dropping a cast to a base interface could pick a different member if IEditField hides Label or GetValue with its own member. I need to confirm it does not. The same sweep covers the sibling loaders: casts to IDictionary, IField, IDisposable, IModelingElementManager, int and double. Tests need no new logic. The existing validation tests should still raise the same notifications (the negative-value notification for the tractive stress, and "SWCPatternDeleted"), and the build should show no new warnings.